Some local variable names in the FENDEZA helpers are unclear and make the code harder to read. The date-building routine calls its month value "moon", and the crop-growth calculation calls its time difference "cha". Rename them to plain English words so that later readers are not confused. Behaviour must stay the same.

The date routine fills each component from `list`, falling back to the matching `DateTime.Now` part whenever an entry is negative. It then passes those values to `new DateTime(year, moon, day, hour, minute, second)`. The variable for `list[1]` is named `moon`, which is unclear next to `year`, `day`, `hour`, `minute` and `second`. Since it holds the month, `month` is the obvious name, and it matches `DateTime.Now.Month`. The crop-state helper has the same problem: its `TimeSpan` is called `cha`, and `span` says plainly what it holds.

This is a pure rename of locals, so the fallback logic stays the same. So do the comparisons against 3 minutes and the order of arguments to the constructor. Because the names are local, no callers need updating. It is still worth a quick search for other places in the project that use the same unclear names, since this cleanup probably touches further files. An existing test of the date parsing, if there is one, should give identical results before and after.